The calculation sheet's printed report has an empty heading. It does not show the reporting period, the production type (the enterprise) or the store, although the movement report shows all three. Users cannot tell which period and store a printout covers. The heading should carry these values.

The sheet preparation code runs startCalcPriceStart, startCalcPriceEnd and startCalc, then hands ds to PrepareReport. It never adds a row to tbReportParam, so the heading fields have nothing to bind to. The fix is to add one row before PrepareReport: the period's DateBegin and DateEnd as dates, then the enterprise name and the warehouse name. Both names come from the getSettings instance through dataBaseConnect.getEnterprise and getWarehouse. Those are probably the same lookups the movement report uses, so the two reports show the same heading. I prefer reusing them over a new query.

The test should check that tbReportParam has exactly one row. It should check startDate as 2021-07-15 and endDate as 2021-07-31, with the time dropped. The enterprise must equal namePredpr for the configured enterprise. The enterprise is compared as strings, which covers a null value. The warehouse must equal namePredprShort for the store, which confirms that the short name is the one used.